The font editor control in the theme editor has misleading names. The dirty-tracking field is spelled `_isDitry`. The constant that holds "Italic", the style that reads as italic, is called `DefaultFontStyle`, although it is not a default of any kind. Anyone reading ResolveFontStyle or the font-style handler is pushed toward thinking that a "default" style means italic. The names should say what they mean, and the comments that cite the constant should match. Behaviour must stay exactly the same: the same values get written and read back, and dirty tracking works as it does now.

The font editor tracks unsaved edits in a private bool, `_isDitry`. The family, style and size handlers set it, and so does the handler that accepts a valid typed size. The `IsDirty` getter returns it and `ResetIsDirtyState` clears it. The misspelling does no harm at run time, but it makes the field hard to search for and it does not match the public property. It is also a private field, so renaming it can only touch this class. I rename it `_isDirty` everywhere it is used.

The worse problem is `DefaultFontStyle`, a private const equal to "Italic". ResolveFontStyle compares the font's Style to it, ignoring case, to decide whether the result includes `System.Drawing.FontStyle.Italic`. The style-changed handler writes it as the Style for both the Italic and the Bold | Italic entries. The name suggests a fallback value, so a reader could easily assume non-italic fonts get it too, or use it somewhere a real default is wanted. Its doc comment already says it is "the font style that reads as italic", so the name is the only thing that is wrong. I rename it `ItalicFontStyle` and leave the value as it is.

I considered replacing the constant with an inline "Italic" literal at each use. I prefer keeping one named constant. The round-trip between ResolveFontStyle and OnFontStyleChanged depends on both sides using the same string, and the comments there say so. A single constant keeps that link obvious and makes a mismatch impossible. Making it public or moving it to a shared place is outside this cleanup.

The comments also need updating. The note above the Italic check in ResolveFontStyle mentions the constant by name. So does the example in the style handler, which says Bold | Italic becomes that Style with Weight "Bold". Both should name `ItalicFontStyle`, or they will refer to something that no longer exists. Elsewhere in the project the same kind of cleanup is going on: `ThumbmailSize` becomes `ThumbnailSize` in the image picker, and `saveSuccessfull` becomes `saveSuccessful` in the save paths. Those are separate renames in their own files, and they do not interact with this one.

There are no edge cases in behaviour here. The comparison is still case-insensitive. The written Style and Weight pairs are the same. The dirty flag is still set under the same conditions: a case-insensitive family difference, a style or weight difference, a size change, or any valid typed size even when it equals the current one. Because both names are private, nothing outside the class can break. The designer-generated region probably does not reference either name, but I will confirm that the build is clean.

For tests, I want to check that a font with Style "italic" in any casing resolves to Italic, and that each entry in the style list round-trips through the handler and ResolveFontStyle to the same entry, including Bold | Italic with Weight "Bold". For dirty tracking: `IsDirty` starts false, becomes true after a real family change, stays false after a change that differs only in case, becomes true after a valid typed size equal to the current size, and returns to false after `ResetIsDirtyState`.